Cloning a sprite gives a copy that ends up in the wrong place or with the wrong base transform. Only the render transform and modifier carry over today. A cloned sprite should keep the original's base transform and its base and current positions, so it appears and behaves exactly like the original.

The clone routine builds a new sprite and clones each component onto it. It then copies m_RenderTransform into the new sprite and deep-copies m_ModifierRenderTransform when there is one. It never touches m_BaseRenderTransform or the position fields m_iBaseXPos, m_iBaseYPos, m_iXPos and m_iYPos. So the clone probably keeps whatever defaults the constructor sets for those. Anything that recomputes the render transform from the base transform, or that reads the positions, would then put the clone at the origin or reset its scale. That would happen even though its render transform briefly matches the original's.

The fix is to copy the base transform with the same CopyTo call the render transform already uses, and to assign the four integer positions directly. They are plain values, so no deep copy is needed. I keep the copy next to the existing render-transform copy so all transform state is handled in one place, and I leave the modifier handling as it is. I still need to check whether any other per-sprite transform or position field is left out. A test should move and transform a sprite, clone it, and assert that the base transform, render transform and all four positions match the original. It should also check that changing the clone's base transform leaves the original unchanged.